The project template wizard no longer builds against the current renderer attach code: it asks for a storage kind that the directives manager does not offer. New projects made from the template should keep their attached-renderer info in the class library's project file, with the item it belongs to.

The wizard gets the xml file's DirectivesManager and sets its LoaderType before calling Attach, so the attach data goes to that storage. Then it saves the class library. The value it sets today, EDirectivesStorageType.Storage, does not exist in the enum, which has only Undefined, ProjectFile and SolutionAdditionalFile. The short Renderer qualifier is also risky next to the CodeParsing using, so I qualify the name through Generators.Renderer. I drop the CodeParsing using, which is probably unused here now, though that needs a check.

I pick ProjectFile over SolutionAdditionalFile so the template project is self-contained. Its item carries its own metadata, and it needs no RgenAttachedRenderers.xml beside the solution. Undefined would probably end up in the project file too, since saving takes the project file when it can. Naming it outright states the intent, and it does not depend on whether the project file is writable at that moment.

A test should create a project from the template. It should check that the attached item reports ProjectFile as its LoaderType, and that running RgenRenderer on it produces output.